The store's item code has spelling mistakes in its identifiers. ClientBuyItem.ShowItemData takes a parameter called "descripion", and Item keeps a private field called "itemDesription". There are also some needless parentheses around itemQuantity when it is turned into text. These make the store code harder to read and search. The names should be spelled correctly, and behaviour should not change.

ClientBuyItem.ShowItemData copies its "descripion" parameter into itemDescription.text. Item stores the same value in the private field "itemDesription". Item.SetData passes that field to ShowItemData through ClientStoreManager.instance.buyItem. Both names are typos, and when someone searches for "description" they will miss them. In three places ClientBuyItem also writes "(itemQuantity).ToString()". The parentheses do nothing and only add noise. I plan to rename the parameter to "description", rename the field to "itemDescription", and drop the parentheses.

The field is private, so the only code that uses it is inside Item, in the setter and in SetData. Both get updated. The field has no [SerializeField], so the rename should not lose any serialized value. ShowItemData's parameter is positional and its order is unchanged, so callers keep working. Any caller that passes the argument by name would break, but that is probably rare; I'll still search the project to be sure. No logic changes. The check worth making is that opening an item still shows the same name, price, quantity and description text as before.